Two of our test classes, ProcessingTests and SettingsTests, each carry their own private copy of the same one-line helper. It builds a file path inside a freshly created temporary folder. The copies are identical, so any fix or change to how test files are placed has to be made twice, and the two copies can quietly drift apart. I want one shared way for tests to get a scratch file path that both classes, and any later test class, use. The tests should behave exactly as they do now.

Today ProcessingTests and SettingsTests each define a static Temp(string name). It calls Directory.CreateTempSubdirectory() and combines the new folder's full name with the given file name. Every call makes a brand-new folder, so two paths never collide, even when the same name is asked for twice. SettingsTests depends on that when it asks for "user.cfg" in two separate tests. Across the two classes, the helper is called for PNG, PLY, PCD, TXT, BMP, config, XML and firmware-image paths.

Nothing is broken. The problem is duplication. The body is the same in both places, and the duplication is purely structural. If I ever want to change where scratch files go, or how the folder is made, I would have to remember both copies. A third test class would probably copy it again.

The question is where the single copy should live. The tests already share a Camera test wrapper. It is a sealed IDisposable that both classes construct, through new Camera() or Camera.Streaming(...), and it already holds static helpers. Putting TempFile there as a public static method means no new file and no new class, and every test that touches the SDK already has it in scope. A separate static utility class would be tidier in theory. But it would be one more type for a one-line method, and the temp files are always paths handed to camera SDK calls anyway, so Camera is a reasonable home. A base test class is another option, but the test classes don't share a base now, and adding inheritance just for this is more than the problem needs. I'll name it TempFile, which says what it returns better than Temp does, and add a short comment that each call gives a path in a new temporary folder.

The behaviour has to stay exactly the same. The new method keeps the same body: one new subdirectory per call and no file created. Tests that first check that a missing file fails, as LoadUserConfigAppliesNothingFromAFileWithABadLine does with LoadUserConfig returning -1, still get a path that doesn't exist yet. UpgradesAreHandedToTheCameraAndLogged takes Path.GetDirectoryName of the returned path to find its folder. That keeps working because the file still sits directly inside its own new folder. The folders are still not cleaned up, as before. That is out of scope here.

What else changes: delete both private Temp definitions and point every call site at Camera.TempFile. In ProcessingTests those are the cloud-plane PNG, the point cloud saves, the BMP saves, the depth PNG, the ROI crop BMP, the fused cloud saves and the grid PNG. In SettingsTests they are the config/XML pair, the bad-config file, the XML size check and the firmware image. Multi-declarations like ply/pcd/txt simply call the helper three times, so each file still lands in its own folder. I should search the test project for any other Temp( use I might miss. If one stays behind, the build fails, which is a helpful check.

No new test is needed. This is a refactor, and the existing tests exercise the helper on every call. What they should pin down stays the same: files written by the SDK save functions can be read back from the returned paths, and config and XML round-trips work. If all of them pass unchanged after the move, the shared helper is doing its job.